The quiz parsing helper does not build cleanly under strict type checking. Its calls to InStr pass a Long start position where an Integer is expected, which relies on an implicit narrowing conversion. It should compile under strict settings, and parsing results must not change.

In QuizHelpers, the loop that reads each entry keeps its position in lLastTag, which is a Long. It passes that value as the start argument to two InStr calls: one that finds the StringTable marker, and one that finds "<d>". InStr takes an Integer start, so each call depends on an implicit Long-to-Integer narrowing, which strict checking rejects. I will wrap the argument in CInt at both calls. I am not retyping lLastTag to Integer, because it also feeds ExtractBetween and lOut, and changing it would spread further than needed. The same fix goes into clsLanguage, where startPos is passed to InStr for "<n>" and "<d>".

CInt would overflow only if a position exceeded the Integer range. A string index should not get that large, so this is probably not a practical concern. The conversion leaves the search results unchanged, so ip, ipDis and the comparison between them behave as before. That includes the case where no "<d>" remains and InStr returns 0. That behaviour is questionable, but it falls outside this build fix. A test should parse one entry that has "<d>" distractors and one that has none, and confirm that the results match the current output.